In the battle inspect panel, a gate's Start button and hero buttons get out of step with the real state. After a hero is revived at a gate, the hero buttons can stay disabled. Selecting a healthy hero can enable Start on a gate that has enough stars but hasn't been unlocked yet. Unlocking a gate enables Start even when no hero is selected or the selected hero is down. Start should be usable only when every condition holds.

When the revive flow reports back with the Revived action, the handler re-enables Back and the fade button and calls UpdateVisuals, but it never touches m_heroButtons. The revive popup takes those buttons while it is open, so at a gate they stay dead afterwards. I'll re-enable each entry in m_heroButtons in that case, guarded by m_battleInfo being non-null and m_isGate. It is probably the gate path where the popup takes them; that assumption still needs a check. The test drives the popup with Opened and then Closed and expects the hero button's collider to come back, so I also need to confirm that Closed ends up on this path.

Start is currently enabled from two places with different rules. The hero-select branch allows it at a gate once m_stars reaches m_requiredStars, without checking that the gate is unlocked, so I'm adding m_gateUnlocked to that condition. The unlock handler enables Start as soon as the stars suffice, ignoring the selected hero, which goes against the comment saying UpdateVisuals decides. It should only enable Start when m_selectedHero is not None and HeroDownTime for that hero is not above zero. I'm keeping the checks in each place rather than routing everything through UpdateVisuals, because the unlock handler also goes on to fetch and update the map node.

The test should pin down this order of events. Start stays greyed before the unlock. Start stays greyed after unlocking while the selected hero is down. Start becomes active once a healthy hero is selected. Hero buttons come back after the revive popup closes.